Every report form (creditors, debtors, services, pay, receive, cost) repeats the same constructor setup and the same report-button loop: set name, title and size, fill the column list, then begin the report, build a filter, add numbered rows, keep a running total and show it. The copies drift and make new reports tedious to write. Consolidate this so each form only states its title, filters, row columns and summed value, with unchanged report output.

Right now CreditorReportForm's constructor sets Name, Text and a fixed ClientSize of 896×402, calls FillCheckedList with Columns and the 1/false/1/false arguments, and then Init(this). Its btnReport_Click checks BeginReport, creates a filter with NewFilter, sets PersonGroupID from cbGroup, loops over Creditor.GetList, and calls AddRow with a row number from DataExcel.Count + 1 plus the item fields, adding Price to a sum it passes to ShowReport. The other report forms do the same thing and differ only in the name and title, the filter fields, the columns, the FillCheckedList arguments and the Utils.ToNumberString flag. I'm moving this into the shared base. One constructor helper takes the name, the title, the columns and those four arguments. One generic report method takes three things: a function that fills the filter and returns the list, a projection to the row cells without the number, and a selector for the summed value.

The base has to keep the same order: bail out if BeginReport fails, prepend the running number, sum Price, call ShowReport. It also has to keep the 896×402 size. Pay passes 0/false/0/false, so those arguments stay as parameters. After this the form probably no longer needs System.Drawing or ComboHelpers. A test should check that the row numbers, the cell order and the total match the old output, with the same filter applied.